When the named rectangles are drawn over an image whose bounds do not start at the origin, the scaled rectangles show up shifted away from the regions they mark. Each rectangle should land on the right part of the displayed image whatever the image's offset, so the overlay stays usable.

Inside NamedRectanglesControl, each rectangle r is scaled into fr. The position is floored and the size ceilinged, so scaled regions never shrink and neighbours touch or overlap rather than leave gaps. The position is computed as r.X * scale and r.Y * scale, which treats r as relative to (0,0). Yet the code also has actualBounds, which probably is the displayed area in the rectangles' coordinate space. When actualBounds.X or actualBounds.Y is non-zero, every rectangle is off by that offset times scale. The fix is to subtract actualBounds.X and actualBounds.Y before scaling and before flooring.

Width and Height are sizes, not positions, so they need no offset and keep their ceiling rounding. I should still check what actualBounds holds at this point and whether callers already subtract the offset elsewhere, so it is not removed twice. A test should use a non-zero actualBounds origin and a fractional scale. It should assert that a rectangle at the bounds' origin maps to 0,0, and that the existing rounding example (X 3, width 3 at scale 0.5 gives X 1, width 2) still holds when the bounds start at zero.